The tests never check that typing a capital I in the rich text editor leaves the clipboard alone. Shift+I is an ordinary keystroke, and only Shift+Insert should paste. A stray paste while someone is simply typing would corrupt their text, so this needs a regression guard in the existing editor test.

The existing test, AnUnreadableFontSizeKeepsTheSizeAndAnEditorWithoutParentGoesReadOnly, types "abc" into cbFontSizes, changes cbFonts and checks that rtf.SelectionFont.Size is unchanged. It then sets the wrapper read-only and checks textBox1. Nothing covers the editor's key handling. A check that treats the Shift modifier alone as a paste shortcut, or that compares key data loosely, would fire on Shift+I. I'll extend this test rather than write a new one, because it already builds the editor and holds rtf, and I'll rename it to say it also covers Shift+I.

OnKeyDown is protected on Control, so I'll call it through reflection with a KeyEventArgs of Keys.Shift | Keys.I. That sends the event to whatever the editor hooks, probably KeyDown, without needing a real window. Before that I'll put a distinctive string, "Ablage", on the clipboard and then assert that rtf.Text does not contain it. The clipboard needs an STA thread, which TestEnvironment.Run probably supplies; that still needs a quick look. I'm leaving the positive Shift+Insert case out of this assertion.